The subaccount management view model reloads the selected account's audit history in two places: after a new account is created and selected, and after the list is refreshed. Each place has its own copy of the same read-and-fill logic, including the checks that drop stale results. Keeping the duplicates in step is error-prone. The wanted outcome is one shared path for this reload, with the current behaviour unchanged in both places.

At present, both the creation path and the refresh path clear `Audit` and then repeat the same steps. Each takes `_readLifetime.Token` and calls `_reads.GetAuditAsync(Root, Token, id, ct)`. After the await, each returns early if `Authorized` is false, if the token is cancelled, or if `Selected?.Data.Id` no longer equals the id it asked for. Otherwise it adds one formatted line per item, using `Time(item.CreatedAt)` and `AuditAction(item.Action)`. The only difference between the two copies is the variable that holds the row (`row` or `refreshed`). That is a sign they are meant to be one thing. If someone later tightens the stale-result guard in only one copy, the two paths quietly diverge.

I'll move the read, the guard and the fill into a private async method that takes the account id. Both callers will await it. I'll leave `Audit.Clear()` at the call sites, because each caller already clears at its own point, before the read. The token must still be captured inside the helper before the await, and the selection check must compare against the id that was passed in. Those two details are what keep the early-return behaviour exactly as it is now. Tests should pin down that both paths show the audit lines for the selected account. They should also cover that a selection change, a cancellation or a loss of authorization during the read leaves `Audit` empty.